Geofence transition intents are sometimes only partly processed: the handler returns before its work finishes, so the service may stop mid-event. Unknown geofence ids also put null entries into the transition list. Both should be fixed so that every event is handled completely and reliably.

Right now OnHandleIntent is declared async void. It returns to the IntentService at its first await, so the service treats the intent as handled and may shut down while the rest of the event is still running. Any exception thrown after that point escapes through async void, where nothing can catch it. I'll move the body into a private Task-returning method and have OnHandleIntent wait on it with GetAwaiter().GetResult(). Blocking is fine here because OnHandleIntent probably runs on the service's own worker thread. GetResult rethrows the original exception instead of wrapping it the way Wait() does. I should still check that none of the awaited calls need the UI thread, because that could deadlock.

The filter has a second, separate bug. When GetGeofenceByGeofenceId returns null, geofence?.GeofenceId is null, and null != -1 is true, so the null gets added to geofenceList. An explicit null check alongside the -1 check fixes this. Tests should confirm that a null lookup and a fence with id -1 are both left out, and that the handler does not return until the async work is done.